MainPage still carries a private helper that initializes a tile's WebView2 and navigates it, including an ownership check after the await. Nothing appears to use it any more, so it is dead code that clutters the page logic. Remove it while leaving tile browser behaviour unchanged.

InitializeTileWebViewAsync gets the shared environment from GetSharedWebViewEnvironmentAsync and awaits EnsureCoreWebView2Async. It then returns false if CoreWebView2 is null or if OwnsTileBrowser says the browser has moved to another owner. Otherwise it calls ApplyWebViewSettings and NavigateDeviceWebView and returns true. The ownership comment explains the race it guards against. My premise is that nothing calls this method now, probably because tile setup happens somewhere else. I still need a project-wide search to confirm there is no caller, including any reference from XAML, before I delete it.

I'm only deleting the method. I'm leaving the helpers it used in place, because other paths probably still use them; if a search shows any of them became unused, that is a separate cleanup. The main risk is that the other tile setup path lacks the post-await ownership check, so I'll look at it. A build will confirm nothing referenced the method. A test should pin down that a tile whose browser changes owner mid-initialization is not configured or navigated.